The client data layer has no repository for Blitz challenge data, so code that needs that data has no single place to get it from. The DB startup should create that repository alongside the other Blitz repositories so it is ready once the database is initialized.

DB's initialization method calls a long, alphabetized run of static partial creation methods, such as CreateBlitzArenaDataRepository and CreateBlitzModeDataRepository. Each is declared as a partial method in this class and implemented in its own partial file. Nothing creates a Blitz challenge repository today. I add CreateBlitzChallengeDataRepository to both the call list and the partial declarations, keeping the alphabetical order between BlitzArena and BlitzMode. The implementation goes in a separate partial file that sets a public BlitzChallengeDataRepository property, which matches the existing pattern. I prefer this to building the repository inline in the init method.

A partial method with no implementation compiles away silently. So if the implementing file is missing, the creation call simply does nothing and no error appears from it. A test should initialize DB and check that DB.BlitzChallengeDataRepository is non-null. The BlitzChallengeDataRepository class itself is defined elsewhere, and its constructor's dependencies still need a look.